The serial-over-LAN terminal's screen is fixed at 80 columns by 25 rows. Some managed computers, and some BIOS and setup screens in particular, send output laid out for a 132-column terminal. On our screen that output wraps or runs off the right edge, which makes it hard to read and to work with. The terminal should be able to run 132 columns wide as well as the usual 80, with the display stretching its font to fill the control at either width. Rows stay at 25, and 80 columns stays the default.

Today TerminalControl declares Columns and Rows together as constants, 80 and 25. It sizes its text and colors arrays from them in field initialisers, and the constructor only calls ResetScreen. TerminalAutoSizeControl.OnPaint divides the client width by the static TerminalControl.Columns and loops over it. The cursor movement and clearing code earlier in the class probably reads Columns too. The width is baked in at compile time, so there is no way to switch a terminal to 132 columns.

I want to keep Rows a constant, since nothing asks for a different height and outside code such as the tests reads TerminalControl.Rows. Columns becomes a per-instance property with a private setter. It could also be passed into the constructor, but a live session may need to change width after the terminal already exists, for example when the form switches mode or a setting changes. So I'm adding a method that sets the width at runtime. It replaces both arrays, and after that the screen has to be cleared: copying the old cells into a new shape means little, and a reset also puts the cursor back in range. The constructor just calls it with 80, so the default behaviour does not change.

The painter reads colors and text while holding lock(Terminal). So the column count and the two arrays have to be swapped inside lock(this). Otherwise a paint could see the new Columns while the old, narrower array is still in place, and index past its end. ResetScreen runs after the lock is released, which is fine because it works on the arrays that are already consistent.

Code that used the constant has to change too. OnPaint should use Terminal.Columns for both the cell width and the loop. The class summaries should stop saying only 80. I still need to look over the rest of TerminalControl and its callers for any TerminalControl.Columns reference, since those no longer compile against an instance property. Because the text array is now rectangular per width, GetLine should return strings of the current width. A test should check three things. A new terminal is 80 wide. After switching to 132 columns, a cursor position ESC [ 1;132 H writes to the last column without going out of range. Switching width blanks the screen and keeps the cursor within the new bounds.